The win screen in UIGameWin still routes its leaderboard submissions through the old AdSdk wrapper. The rest of the game now uses ZJAndroid for banners, interstitials and Umeng parameters. Score, moves and time should be reported through ZJAndroid too, so a signed-in player's wins keep reaching the leaderboards.

When a game is won, UIGameWin checks whether the player is signed in to the social service by calling socialSignedIn() on the AdSdk singleton and comparing the result to 1. If the player is signed in, it sends three scores. Score goes to scoreLeaderBoard, moves to movesLeaderBoard, and timeElapse times 1000 goes to timeLeaderBoard, because that board expects milliseconds. The other call sites for ads, banners and Umeng are moving to the ZJAndroid singleton. This call site should not be the only one still using AdSdk.

The fix is a direct swap. I use ZJAndroid.isSigned() for the sign-in check and ZJAndroid's submitScore with its own scoreLeaderBoard, movesLeaderBoard and timeLeaderBoard fields. The comparison to 1, the millisecond conversion and the order of the three submissions stay the same. I still need to confirm that ZJAndroid's isSigned returns 1 for signed in, as socialSignedIn did, and that its leaderboard IDs match the old ones. A test should pin down two things. A signed-in win submits three scores with time in milliseconds. A signed-out win submits none.